Exporting SSH forwardings and importing them again renames SOCKS forwardings. Each export-import cycle adds another port suffix to the name, so "Proxy - 1080" turns into "Proxy - 1080 - 1080". The exported name should be the one the user originally gave, so that repeated round trips keep names unchanged.

Right now the Exporter writes `sshForwarding.FuserName` straight into the CDATA of the "name" element. For SOCKS forwardings, import probably appends " - " plus the port to the name. The exported name then already carries that suffix, and the next import adds a second one. The fix belongs on the export side. I build the suffix from `TargetPort` with `CultureInfo.InvariantCulture`, so the digits match what import most likely writes. When `IsSocks` is true and the name ends with that suffix, I export the name with the suffix removed. Otherwise the name goes out unchanged. This covers a user who renamed the forwarding, a non-SOCKS entry, or a different port. I still need to check how import builds the name, including whether it uses `TargetPort`, and confirm it formats the number the same way.

One edge case: `EndsWith` with a string argument is culture-sensitive. The suffix is only a hyphen, spaces and digits, so that should be fine, but I could pass ordinal comparison to be explicit. A SOCKS name that consists of only the suffix becomes an empty string, which is acceptable. I also need to confirm the file already imports `System.Globalization`. A round-trip test should pin this down: export then import a SOCKS forwarding and assert the name is the same, with no doubled suffix. A second test should check that a non-SOCKS name that happens to end with the port suffix is left untouched.